Several identifiers in the MainFrmt code are misspelled. These include the local message string strShwo in the close and delete confirmations, the menu-rebuild method UpadateAnimationMenu, the bitmap loader NowParam.getBitmpa, and the mode flag NowParam.bAniMaitonOrLine. The typos make the code harder to read and to search. They also invite callers to copy the wrong spelling. I want these names spelled correctly everywhere they are declared and used, in the forms and in the tests, with no change in behaviour. Dialog text, resource keys and control flow must stay exactly as they are.

In this form, the save-on-exit prompt and the partition-delete prompt each build their message in a local called strShwo. The default is a Chinese string, replaced by NowParam.rm.GetString("Tip_CloseSave") or "Tip_DelJimu" when a resource manager is loaded, and the result is passed to MessageBox.Show. The handler dengxiangmenu_EnabledChanged calls UpadateAnimationMenu, which is declared in another partial file of the same namespace. Other files call NowParam.getBitmpa and test NowParam.bAniMaitonOrLine. Nothing is functionally broken; the names are just misspelled.

The fix is a straight rename. The locals are private to their methods, so I only need to change each declaration, its resource reassignment and its use in MessageBox.Show or string.Format. The other names cross files. UpadateAnimationMenu is private to the partial class, so the declaration and every call have to change together. The members on NowParam (getBitmpa and bAniMaitonOrLine) need their declarations renamed wherever NowParam is defined. Every caller then has to follow: the panel mouse handlers, the paint and playback paths, the export code and the test setup that resets the flag to false. I'd rather rename outright than leave obsolete aliases, because keeping both spellings defeats the purpose and every reference is inside this solution. I still need to check for any reflection, serialization or designer reference that uses these names as strings; a compiler-driven rename won't catch those.

The resource keys such as "Tip_CloseSave", "Tip_DelJimu" and "Tip" must stay untouched, because they are data and not code. Other odd names I come across, such as dicAniationList or fAnimatiStart, are outside this scope unless I decide to extend it. For verification, a clean build shows that no stale reference remains. The existing tests, which reset bAnimationOrLine in setup, should still pass and show that behaviour is unchanged.